Invoicing a ticket currently fails when the new invoice row is written to the database. The invoice table now expects three more trailing fields than the insert provides, so the statement is probably rejected and no invoice gets recorded. The insert should supply neutral placeholder values for those fields (an empty text, a zero and a "0") so that invoicing completes again.

Today the code builds the insert in `strFacturas` as one long positional list of `PreparaStr` values joined with commas. The list ends with `PreparaStr("2")` and `PreparaStr("0")` before the closing parenthesis. It is then handed to `dapFacturas.InsertCommand` on `cnnBDRFC`. The record now has three more fields after those two, so the value count no longer matches, and SQL Server refuses the whole insert. I need to confirm the exact column order and types in the table or column list before relying on this. I am continuing the positional list rather than rewriting the statement with named columns. Every other value here is already positional, so a partial switch would be inconsistent.

Order and type both matter. The new values go in as an empty string, then a numeric zero via `PreparaStr(0)`, then the text "0". That mirrors how neighbouring fields distinguish numbers from codes. A wrong order would either fail conversion or silently store values in the wrong columns. A test should invoice a ticket end to end and check two things. First, that the status comes back 200 or 201. Second, that the stored row holds blank, 0 and "0" in those trailing fields.